The parameter that carries a rejected request into `LoadData` and `ReSubmitRequest` is named `rejecteCF`. The name is misspelled and unclear, so anyone reading the resubmit path has to guess what it holds. It should get a clear, correctly spelled name that says it is the rejected request being reloaded or resubmitted. Behaviour must stay exactly the same.

`LoadData` takes a `MyRequestModel` called `rejecteCF` and copies three things into the view model. `FromDate.Value.Date` goes into `Date`, the matching `GroupList` entry for `LeaveType` goes into `SelectedGroup`, and `Notes` goes into `Reason`. `ReSubmitRequest` takes the same kind of argument and only uses its `serial` as the `ID` of the new `AzureChangingShift`. The name `rejecteCF` reads like a typo plus an unclear abbreviation. I'll rename it to `rejectedRequest` in both methods and update every use inside them, nothing more. Both are parameter names, so callers that pass arguments by position are unaffected. I'll still search for any call that passes it by name, such as `rejecteCF:`, since that would break.

This is part of a wider naming cleanup. Elsewhere, `_Comments` becomes `comment`, and the misleading `isAnnual`/`isCasual` become `annualDays`/`casualDays`. I'm not changing logic here. The null `SelectedGroup` case that the doc comment describes stays as it is. A test has nothing new to check beyond this: resubmitting a rejected request still sends its `serial` as the ID, and loading it still fills in the date, group and reason.